The bonus game's picking screen has no test for what happens when the server fails a floor pick. A test should check that the standard "something went wrong" error popup appears, and that pressing its OK button ends the bonus game by closing the game popup. Without it, a failed pick could leave players stuck with no feedback, and nothing would catch a regression.

The test class already drives the picking flow against a fake server. A nearby test idles the host until a request reaches "bonusgame/game/g-1/0", so the pick endpoint and its plumbing are covered. What is missing is the failure path: a floor pick whose request comes back with an error. I can make the fake server fail that endpoint by enqueuing a 500 for "bonusgame/game/g-1/0". Then I open the picking screen, capture its parent as the lobby, and pick the first item using the existing helpers.

For the checks I search the lobby's tree with FeatureLogin.Find and FeatureLogin.WaitUntil, not a fixed idle, because the popup appears only after the request has failed. The message should equal AppResources.SomethingWentWrong, the generic text, not any bonus-specific wording. That means importing BRITEVEX.TextResources, and the ErrorHandlingV2 view namespace for ErrorPopup. Tapping _okBtn should then remove SlotoShowGamePopup from the lobby, which pins down that the game ends rather than the screen staying behind the dismissed error. These members are probably reachable from tests. I still need to confirm that _messageText and _okBtn are visible to the test assembly. No production code changes are needed.